When the connector sync pulls a new variant child from the shop, and that child names a parent article that already exists in the Wawi through its masterProductId, the child should land in the Wawi as a proper variant of that parent. That means it is linked under the parent and gets a variation combination that points at the parent's own variation and value with the same names, even where the name case differs. It should also sit in the parent's shop category, and its new article number should be reported back to the shop. Without this, pulled variants do not line up with their parents.

Today, when the connector sync pulls a product whose masterProductId carries a host number, the child probably does not end up fully tied to that Wawi parent. The pieces that make it a real variant have to agree with each other: kVaterArtikel set to the parent, a new tEigenschaftKombi key, tEigenschaftKombiWert rows naming the parent's kEigenschaft and kEigenschaftWert, and a tKategorieArtikel row in the parent's category. I want all of these written in one pass during CYLATRO_ConnectorAbgleich.

The parent's variations and values come from tEigenschaft, tEigenschaftSprache, teigenschaftwert and tEigenschaftWertSprache. The child's variations come from the shop JSON as i18n names. So the match has to be by name in a language. FillVariationsForPull resolves kSprache from the ISO code it is given. If that code is empty, the lookup should not depend on whatever happens to come back. I make it fall back to the Wawi standard language's cISO before looking up, so the parent's names are read in a defined language. Matching by key is not possible here. The shop's value ids such as "v-blau" are endpoints and have no Wawi counterpart for a child that is new.

There are edge cases. The shop sends "farbe" in lower case while the parent's variation is "Farbe", so the match should probably ignore case. I pin that in the test so it is not silently strict. A variation or value the parent does not have, or a parent whose kArtikel is missing, still needs a decision. I should check what the pull does there and not invent a half-filled combination. The category also has to be the parent's own, filtered to categories known for the shop through tKategorieShop. A category that is not linked to this shop should not be copied.

The test runs the whole sync against a fake connection and a fake endpoint that returns queued JSON answers. The parent 55 has Farbe (5) with the values Rot (50) and Blau (51), and it sits in category 20, which belongs to shop 4. spGetAndUpdatePK for tEigenschaftKombi hands out 900, and inserting the child article returns 71. The test pins down several things. The tEigenschaftKombiWert insert carries exactly 900, 5 and 51, so the value is matched by name and not by position. The last UPDATE tArtikel SET carries both 55 and 900. The tKategorieArtikel insert links 71 to 20. The sixth request to the connector contains the identity mapping of host 71 to endpoint "p-blau". The result must also be 0, and the protocol text becomes the assertion message so that a failure explains itself.

The test also swaps CYLATRO.Database.DbConnectionManager.ConnectionFactory for the fake as well as prireTec.DB.Verbindung. I restore both in finally, so that later tests do not inherit the fake.

There is one more thing to change alongside. The new path writes to tEigenschaftKombiWert, so I add that table to the Tabellen list the fixture works with. Its rows then probably get handled in SetUp like the other touched tables and do not leak between tests. The new test itself relies on the fake connection.